The console's --hand-set-tasks option is applied outside the normal game start, so whether a start uses hand-set tasks depends on leftover static state. Every fresh start should decide this explicitly and default to generated missions, so the console and tests start games the same way.

Right now the argument loop in Program writes Scenes.HandSetTasks = true straight from the argument parser, then calls Play.Start(scene, seed). Play.Start is the single entry point that "starts the game afresh", and tests use it too. It calls Host.Reset, then Scenes.Register, seeds Random and loads the scene, but it never touches HandSetTasks. So the flag is a static that outlives a start. Once one run or test sets it, later starts probably keep hand-set tasks. The new mission tests, such as the one that expects a generated "0/3" prisoner mission, need generated tasks on every start.

I'll give Play.Start a handSetTasks parameter that defaults to false, and assign Scenes.HandSetTasks there, before Scenes.Register, which probably reads it. Existing two-argument callers keep compiling and get generated missions. Program keeps a local bool and passes it through. A test should start once with hand-set tasks, then start again with the default, and check that the second start gets a generated mission.